The task resource sum endpoint cannot return what its SQL queries select. The sum result has nowhere to carry the job, workflow, task type, approval, correction and deletion state, or whether time entries exist. Callers need all of these per resource and task.

The class that ends just before TimeEntryDescriptionRequiredVisualization is probably the sum DTO, TimeEntryTaskResourceSumVisualization. Today it holds the resource, task and hour fields, plus a nullable HasTimeRegistration. The queries in TimeEntryVisualizationService select columns aliased WorkFlowId, TaskTypeId, TaskTypeName, IsApproved, Iscorrection, ApprovedByResource and HasTimeEntry, and the service fills in more values afterwards. SqlListAsync maps by column name, so without matching properties those values are probably dropped. I am adding the properties with exactly the alias names, keeping the unusual casing of Iscorrection and Isdeleted so the mapping stays direct. HasTimeEntry is a nullable bool, like HasTimeRegistration, so that "unknown" stays distinct from false. IsApproved is a plain bool because the SQL yields 0 or 1.

The same work also adds TaskTypesEnum for naming the task type, and a Job.TimeEntryWorkflowId marked [Ignore] that stays 0. A test should pin that a single sum comes back with ResourceId 5, TaskId 10, WorkFlowId -1, HoursTimeRegistration 6.5 and IsApproved false.